When the user level is set to 0 on the communications form and the dashboard is then opened, the dashboard seems to stop following the transmitter. Airflow readings pushed by the device never reach the airflow label. Once the dashboard is activated, it should poll and show live values at level 0 as well.

The test class already checks that the dashboard follows the transmitter. That path probably runs at the default user level. Setting level 0 through btnSetUserLevel seems to rebuild the communications state, and after that the dashboard's polling apparently waits on activation, which a headless test run never delivers. I want a test that reproduces what a real window manager does. It should answer the level prompt with "0" and click btnSetUserLevel. Then it hooks frmMain.Shown so that OnActivated is raised as the form appears, connects, and sets flowStatus to 1234.0,0 on the device. The production fix still needs a look at how frmMain starts polling when it is activated after a rebuild.

The test pins down one thing: lblValveAirflow shows "1234". It pumps modal messages in 100 ms steps with a 15-second deadline, so a slow poll does not fail the test but a dead one does. CloseMain runs in a Finally block so a failure leaves no open dashboard behind for the next test. Modal.Reset clears prompts left over from earlier tests.